A locked Lockable Door placed in a zone marked as a save room stays locked when the level is played. Save rooms are supposed to unlock their doors on entry, so a player can end up stuck. Locked doors in save rooms should be unlocked in play.

The code that handles save room zones collects every LockableDoor under each zone with GetComponentsInChildren, including inactive ones. It then calls Unlock(false) only on doors whose IsLocked() returns false. The condition is inverted. Doors that are already unlocked get a pointless Unlock call, and the locked doors, which are the ones that matter, are skipped. The comment beside the check describes the same wrong behaviour, so I'll correct both the condition and the comment so each names locked doors. I'd rather not drop the check and unlock every door, because keeping the guard makes the intent clear.

The test should build this through the editor the way a user would. It opens the shipped level and places a locked Lockable Door (Value#2 set to 1) in the start zone. It marks the zone as a save room through the zone editor and asserts currentZone.isSaveRoom, so the setup itself is checked. Then it plays, runs a few frames, finds the single LockableDoor, and asserts that IsLocked() is false.